Starting a new track line while no track line is on screen keeps the previous plan's file name and title, so a later save can quietly overwrite that unrelated file. A new track line should always start unsaved. Opening a saved track line must keep its file.

In the Track Line case, after the early exit on ReLoading, FileName, SavedFile and MyTitle are cleared only inside the confirmation block. That block runs only when pnlTrack is already visible and Loading is false, and only after the user answers Yes. If the panel is hidden, for example when the user switches from another search type or starts fresh after saving a different plan, nothing is cleared. The old file name carries over, and Save writes over that file.

I'll keep the prompt where it is, so the question still appears only when a track line is on screen, and a No answer still exits before anything is cleared. I'll move the clearing into its own If Not Loading block. Every new track line then forgets the file, whether or not a prompt was shown. Opening a file sets Loading, so the name being opened is kept. A test should save a plan, start a fresh track line, and check that FileName and MyTitle are empty. It should also open a saved track file and check that FileName survives.